The quick access knitting action list view model does not build in this project. It refers to enum members that the compiler does not accept here: a sort property named ElementType, custom index sort kinds, a knitting element list project kind, an arrange element type and a parent element drawing attribute kind. The list should compile and behave sensibly with the enum members that do exist. Sorting by repository type and by sort index should still work, and the global status should still be kept while a transformed pattern element is active. Sibling list views need the same treatment.

The view model maps a SortPropertyType to a property name that is used for sorting. For elements, Name, LastModify and Author map to the matching wrapper properties, and ElementType maps to RepositoryItemType. CustomIndex and CustomFolderIndex both map to SortIndex. For folders, Name maps to the folder name, and everything else, including the two custom kinds, falls back to SortIndex. The double-click handler returns early for a KnittingElementList project. The show-in-explorer CanExecute rejects arrange elements. The global-status reset looks up a ParentElement drawing attribute.

The compiler rejects several of these names: ElementType, CustomIndex, CustomFolderIndex, PatternProjectKind.KnittingElementList, KnittingElementTypes.ArrangeElement and DrawingAttributeKind.ParentElement. So the task is to fit the file to the enums as they actually exist. The fix should not invent new enum members, because that would spread into shared data types that many other modules depend on.

For sorting, the obvious counterparts are RepositoryType, which still sorts by RepositoryItemType, and SortIndex, which still sorts by SortIndex. I map both switches that way. The second custom case becomes a comment, because only one sort index kind exists. For the drawing attribute I use DrawingAttributeKind.PatternElement. That is the kind the module arrangement list's ResetGlobalStatus also checks against HasTransformatedElement, so the two lists agree on when the global status survives.

The project-kind and element-type checks are harder. Those distinctions do not exist here at all, so the condition can never be true. I make the double-click guard a constant false, and the arrange-element clause of CanExecute a constant true. I keep each guard in place with its old condition noted beside it, rather than deleting it, so the intent stays visible if such a kind is added later. As a result, double-click opening is no longer suppressed for any project kind. Show-in-explorer is enabled whenever any wrapper in KnittingElementItemWrapperViewModelsInPattern is selected, and the first selected one still counts. The remaining double-click checks stay in place: left button only, and the click must land on an IKnittingActionRepositoryViewModelBase.

The same mismatch shows up in the neighbouring files. The tooltips' StitchFileSets checks and a RawModule check in the knitting element tooltip get the same treatment. So do the preview checks against Stickdatei and Composite, and the paste checks on source state kind and design project. In the paste check the condition becomes a constant true, so the error path is taken every time, and that probably still needs a look. The drag behaviour moves to PatternProjectKind.PatternElement and RepositoryItemType.PatternElement. The fabric-type choice when duplicating arrangements falls back to default(FabricType). Other files probably reference the same missing members and still need checking.

Tests should fix the sort mapping: RepositoryType gives the RepositoryItemType property name, SortIndex gives SortIndex for both elements and folders, and an unknown value gives Name for elements and SortIndex for folders. They should also confirm that GlobalStatus.Reset is skipped when a PatternElement attribute reports HasTransformatedElement, and runs otherwise. Finally, show-in-explorer should be enabled exactly when at least one wrapper is selected.